The routine that unpacks resource data is called through a class and method whose names say nothing about what they do, so anyone reading the resource decryptor cannot tell what that step is. It needs descriptive names, with no change to how resources are read.

Right now `ResourceDecryptor` calls `DDLLMJMSHL.LFGDILSVXB` in two places. The first is after decryption: `DecryptedStream` is rewound and unpacked into a fresh `MemoryStream`, which then replaces `DecryptedStream` and is rewound again. The second is on the unencrypted path, where only `flags == 1` triggers the pass and anything else goes through `CopyStream`. The names are unclear, which makes the flow hard to follow.

I'll rename the type to `HiddenResourceStream` and the method to `Unpack`, and update both call sites. I could leave a forwarding wrapper under the old names, but that would keep the unclear identifiers around, so a straight rename is better. The declaration and any other callers in the project have to change with it. The comment above the flags check still mentions `LFGDILSVXB` and should be reworded to match. A test should confirm that behaviour is unchanged. Encrypted input and unencrypted input with `flags` equal to 1 should both produce the same unpacked bytes as before. Other flag values should be copied through unchanged. In every case the returned stream should be positioned at 0.